The dashboard chart control degrades with repeated use. Each refresh of the line, bar or pie chart builds a new graph and swaps it into the panel, but the graphs it replaces are never released, so handles and memory pile up on a dashboard that refreshes often. Separately, every pie slice is drawn in the same salmon colour, so slices cannot be told apart. Old charts should be freed on refresh, and each slice should use its own colour from the supplied data.

Today the first chart routine refreshes zGraph, then calls pnlDashboardChart.Controls.Clear() and adds the new zGraph, relying on the comment's promise that this keeps exactly one chart in the panel. That is true for the collection, but Controls.Clear only detaches the child controls; it does not dispose them. Each detached graph keeps its window handle, fonts and brushes until the finalizer runs, if it ever does. The bar and pie routines set up their pane and then size and place zGraph the same way, so they leak the same way. I want to dispose every existing child before the new graph goes in, in all three routines. Because disposing a child also removes it from its parent's collection, repeatedly disposing Controls[0] while Count > 0 empties the panel without skipping items, which a foreach over the live collection would do. Where Controls.Clear() still follows, it becomes a harmless no-op. I need to check that zGraph is a new instance on every call. If the same instance were reused, disposing the panel's children would dispose the graph we are about to add.

For the pie, the slice colour is hard-coded to Color.Salmon. I want to build it with Color.FromArgb from the first three entries of values, converted with Convert.ToInt32. This probably means each slice's data carries its own RGB triple, and I should confirm that in the calling code. If any component falls outside 0–255, or fewer than three entries are supplied, the call throws, so callers must send valid triples.

Tests should pin down that the panel holds one control after several refreshes and that the replaced graphs are disposed. They should also check that each slice's colour matches its input.